In the property editor, the numeric fields TicketId and ResolutionState still accept Shift+digit symbols such as "!" or "@". Also, when the user switches to one of these properties, text typed for the previous property is sometimes not cleared. Both should hold only digits.

The KeyDown handler admits any key whose KeyCode is 48–57, 96–105, or Back. It does not look at modifiers, so Shift+1 arrives as the same KeyCode as 1 and "!" gets through. The fix is to require !e.Shift on the top-row range only. The number-pad range doesn't produce symbols with Shift, so I'm leaving it as it is. Back stays allowed.

The second problem is in cmbPropertyName_SelectionChangeCommitted. It checks cmbPropertyName.Text, but while that event runs, Text can still hold the previously selected item. Choosing TicketId right after Owner then fails the check, and leftover text like "abc" is not cleared. SelectedItem already holds the new choice, so I'll compare (string)SelectedItem against the two names. The KeyDown handler can keep using Text, because by the time the user types, the selection has settled. A test should check that Shift+digit is rejected on a numeric property. It should also check that selecting TicketId after typing "abc" for Owner clears the value.